In the calendar provider's LoadEvents method, the dictionary being built and returned is called "states", yet it holds RemoteEvent objects keyed by event id. The misleading name makes the method harder to read, so it should be named for what it actually holds.

LoadEvents walks the grouped results of ReadEvents. For each group it takes the Uid of the main event, and when that id is in the requested ids it adds a RemoteEvent built from a new ICalendarEvent wrapping each event in the group. The local dictionary it fills is called "states", which suggests sync-state records rather than events. That is confusing, since the method's name and its return type both speak of events. I'll rename the local to "events" at its declaration, at the Add call and at the return.

This is a purely local rename. Behaviour stays the same, including the existing Add semantics when two groups share a Uid, and the signature does not change, so no callers need touching. A name like "remoteEvents" would also work, but "events" matches the method name and is enough. No new test is needed; existing LoadEvents tests, if any, should pass unchanged.